A DeviceWatcher built on a manager that already holds a device reports nothing about that device until the manager's Device property changes. Raising its events with no subscribers also throws. The watcher should follow the current device from construction and be usable with partial or no subscriptions.

Right now the constructor stores the manager and subscribes only to manager.PropertyChanged. The device field is set only inside manager_PropertyChanged, when the Device property changes. A DeviceManager that already exposes a Device, which the new streaming test relies on, therefore never has its device's PropertyChanged forwarded. The test subscribes to DevicePropertyChanged and expects "Channel1". The handlers also call DeviceChanged(device) and DevicePropertyChanged(e) directly. With no subscriber, as in that test, which only listens to DevicePropertyChanged, the first manager device switch throws a NullReferenceException.

So in the constructor I read manager.Device, store it, and hook device_PropertyChanged when it is not null, the same way the change handler does. The null check covers a manager without a device. Both events are raised with ?.Invoke. Dispose probably already unhooks the current device, but it still needs a look. A test should pin down two things: properties forwarded from a pre-existing device, and no exception when events have no subscribers.